When an element with a non-simple fill symbol, such as a line, marker, picture or gradient fill, is saved and reloaded, it comes back with no fill symbol. Loading should restore whatever fill symbol was saved, since saving already accepts any fill symbol type.

In the load path, for version >= 0, the stream reader pulls the constrainer environment, then the fill symbol, then the polygon element. The fill symbol is cast with "as ISimpleFillSymbol". The comment above that line already notes the mismatch: Save writes any IFillSymbol. So any other fill symbol type is read from the stream correctly, and then the "as" cast turns it into null. The read order and the stream position are unaffected. Only the stored reference is lost.

The fix is to cast to IFillSymbol, which matches what Save accepts. I'd rather not make Save stricter, because that would break callers that set non-simple fills. I'll also reword the comment. m_ipFillSymbol is probably typed broadly enough to hold an IFillSymbol, and I should confirm that. I should also check whether later code casts it back to ISimpleFillSymbol. A round-trip test should save and load an element with a line or gradient fill and assert that the fill symbol is non-null and of the same type. It should also confirm that a simple fill still round-trips.